Several bugs in the rendering engine's field handling break generated PDF forms. When a page holds the shaded check groups (Grp09/Grp10) in the 4021–4110 expression ranges, the clean-up of those text fields never runs. Override content for a form row replaces the row node instead of filling it. Building a pseudo source row for the last item in a list throws an out-of-range error. The generated set-focus JavaScript quotes field names with single quotes, which is fragile. These pieces should behave correctly so rendered forms come out right and stop crashing.

In each of the five blocks that handle the targetExpressionId ranges 4021–4038, 4039–4056, 4057–4074, 4075–4092 and 4093–4110, the query that builds remElems tests `field`'s attribute and not the loop variable `f`. So it returns either every node in pageFields or none, depending on the outer field. Worse, the guard is `if (!remElems.Any())` and it wraps a foreach over that same sequence. The loop only runs when the sequence is empty, so nothing is ever removed. I'll make the predicate test `f` and flip the guard to `remElems.Any()`.

Once the loop actually runs, some hazards show up. remElems is a lazy query over an XmlNodeList, and I'd be removing nodes from the document while enumerating it, so I'll take a `ToList()` snapshot first. The body removes `area` through `field.ParentNode`. By then field's parent may not be area's parent, or area may already be detached, because the inner loop strips every node in pageFields. That inner loop runs once for each area, so on the second pass every annot already has a null ParentNode. I'll remove each node through its own ParentNode and skip it when that is null. I'd rather not restructure the nested loop itself, because I don't want to change which nodes end up removed beyond making the removal work without throwing. The five blocks are copy-pasted, so all five need the same edit.

The override code loops over the children of subjectOverride or compOverride and calls `formOverride.ParentNode.ReplaceChild(imported, ret)` on each pass. The first pass swaps `ret` out of the tree, and the next pass tries to replace a node that is no longer a child, which throws. Even if it didn't throw, only one child would survive. The intent is clearly to fill `ret` with the override's children, with the subject variant rotated by nSrcCol. So I'll append each imported child to `ret`. It still needs a look whether callers expect `ret` to be empty before this step.

In the two places that call BuildPseudoSourceNode for the next row and the previous row, the code indexes `nodelist[i + 1]` unconditionally, which overflows when i is the last index. I'll pass null for the following node when `i + 1` is not below `nodelist.Length`. I still need to check that BuildPseudoSourceNode tolerates a null last argument. The `nodelist[i - 1]` access has the matching risk at i == 0, but whether that can happen depends on how the surrounding loop starts, so I'll look at that rather than guess.

SetFocusToField wraps the field name in single quotes in the generated script. I'll switch to escaped double quotes to match the other script fragments and avoid the clash with names containing apostrophes. The name is still concatenated raw, so a name with a double quote would still break.

Tests should cover these cases. A page with Grp09/Grp10 fields in each range should have the matching text fields removed, with no exception on the repeated inner pass. A page without those fields should be left untouched. Applying a subject override with several children should leave `ret` in the tree holding them all, in rotated order. Building the next and previous rows at the final index should not throw. The set-focus script text should come out in the double-quoted form.